The generated-code template overrides TransformText, and it keeps the result in a local named importStatement. That name is misleading, because the value is the whole transformed output and not an import line. Rename it so readers can follow the namespace-rewriting steps. Behaviour must stay exactly the same.

Right now TransformText takes base.TransformText() and replaces ServerRootNamespace with GeneratedCodeNamespace everywhere. It then restores the server namespace inside the data contract schema URIs, so serialised names still match the server, and passes the text through LocaliseAttributeErrorMessage. The local holding all this is called importStatement. That name suggests a single using line, when it is really the full generated file. Renaming it to transformedText says what it holds. Each step, the order of steps and the return value stay identical. I keep it one reassigned local rather than splitting it into several, to keep the edit small and purely cosmetic.

This fits a wider naming cleanup that also fixes misleading or misspelled names elsewhere. Examples are the GeneratedProjectNameChangedEventHandler parameter, the ultureInfo typo in Validate, isgenerated in the converter, and element in the ViewModel constructor. No test should need to change. Generated output for an existing project should come out byte-for-byte identical, including the restored schema namespace.